The runtimegroup signature calculation no longer compiles. The properties on the runtimegroup tree that expose the global references and the system blocks now return types that are no longer themselves functional elements. As a result, calls that compute their system signature, and the call that resolves the global references as a dependency of the runtimegroup, fail. The runtimegroup system signature and its dependency resolution need to keep working with the same results, so that the safety signature of converted programs stays as it was.

The runtimegroup's signature definer treats `GlobalReferences` and `SystemBlocks` on `IRuntimegroupFETree` as functional elements. It calls `GetFElementFSignature(FSignatureType.SystemSignature)` on them and adds the result only to the system signature. In `ResolveChildren` it also passes `GlobalReferences` straight to `dependencyResolution.ResolveElement` as the element to resolve. Some other part of the change narrows the declared types of those properties. My guess is they now return a more specific interface that no longer inherits `IFunctionalElement`, and that breaks these calls.

At runtime the objects are still functional elements. So the least invasive fix is to cast each property value to `IFunctionalElement` at the point of use. Widening the property types back would undo the point of the interface change, and adding overloads on the signature or resolution API would spread the change into code that has nothing to do with it. The file already casts in the same way, for example `(IContainerFunctionalElement)fElement` and `(ISystemBlocksOwner)fElement`. The `SystemBlocksHandler` resolution line does not need touching, because it goes through a different property.

The risk is that the cast throws an InvalidCastException if some implementation of the new property type is not a functional element. I should check every implementer. A test should compute a runtimegroup's system and element signatures and confirm they match the values from before the type change. It should also confirm that the global references still show up as a referenced signature of the runtimegroup after dependency resolution.